This sales report prints its terminal label, quantity and amount columns using several different decimal-format modes (Ninguno, Decimales, Euros). The sibling SalesReports3 reports use yet other names (Dos, Moneda, Decimal6) for what is really the same formatting. Its group-of-terminals option also calls an oddly named filter helper, agzf, while the other reports call their own differently named helpers for the same job. I want this report to use the same number formatting and the same terminal-group filter as the other reports. That way its output and its 'G' filtering agree with theirs, and the shared formatting and filtering code has one path to maintain.

Right now the per-row output of this report formats five numbers through CapaUtil.zFormatStr.sDecimal, each with its own TipoDecimales mode. Numerico1 (the leading label) uses Ninguno with 0 decimals, the quantity uses Decimales with 3, and the amount and the invitation value Numerico5 use Euros with 2. The percentage uses Porcentaje with 2. The three total lines repeat the same pattern: Decimales for totalQuantity, and Euros for totalAmount and totalInvitation. When OpcionListar is 'G', the terminal filter comes from GroupFilterBuilder.agzf, a name whose meaning is unclear and which matches nothing the other reports use.

The problem is inconsistency rather than a single wrong value. Each report in this class picked its own mode name for plain fixed-decimal output, and its own entry point for building the terminal-group filter. The number of decimals is already passed explicitly to sDecimal in every call. So the mode mostly says "ordinary number" versus "percentage", and having six names for the first case just splits behaviour. I am moving every non-percentage numeric field here to TipoDecimales.Basico and the filter call to GroupFilterBuilder.ObtenerFiltroGrupoTerminales. The other SalesReports3 files are getting the same treatment, so all reports share one formatting mode and one filter builder.

I am keeping Porcentaje on percentText on purpose. It is the one column whose meaning differs, and folding it into Basico could drop whatever percent handling it has. I could have kept the distinct modes and only renamed the filter call. That would leave the amount columns here formatting differently from identical amounts in the other reports, which is the drift I want gone. I also keep every width, alignment and decimal count as it is, so only the mode changes.

There are edge cases to check. Basico has to honour a decimal argument of 0 for the label column, where Ninguno was used before, and of 3 for the quantity. I still need to look at how sDecimal treats Basico, to confirm it adds no currency symbol and that any grouping separators fit the existing widths. The alignment comment depends on this. Numerico5 is meant to start at column descWidth+16, under the amount column. That holds only while the 6-, 7- and 10-character fields keep their widths. Totals still add raw decimals, so rounding at print time is unaffected. For the filter, the fallback stays in place: if the returned string trims to "()", the code substitutes " (Terminal = 0) ". So ObtenerFiltroGrupoTerminales has to return that same empty form when no groups match, and I should check that it does.

Beyond this file, agzf, GenerarFiltroGastos and SqlGrupoTerminales probably become unused once every report calls the common helper. Ninguno, Decimales, Euros, Dos, Moneda and Decimal6 may likewise lose their last callers. I should search the project before deciding whether to remove them.

A test should render a sample row and the three total lines. It should assert the decimal counts (0, 3, 2, 2, 2), the field widths, and that the Numerico5 value lines up under the amount column. It should also check that the percentage is still formatted as before. For the 'G' option, one case should cover a terminal range with groups, producing a normal filter. Another should cover a range with none, confirming the query falls back to Terminal = 0.